Views that show a channel group's labels do not refresh when the group's item list changes. The only notification is the single `Updated` delegate field, which the owner already uses, so views cannot safely hook it. Any number of views should be able to subscribe and be told after every add, remove or edit of the item list, so labels stay current.

The group also has to keep building against the reworked attach interface and the routing label source.

Today the list-change handler calls `Updated` if it is set. It then recomputes `AnyEnabled` from the items, and an empty list gives false. `Updated` is a public `System.Action` field, so a view that assigns to it with `=` replaces whatever the owner put there. Reusing it for views is fragile. I'll add a separate public multicast event that views can subscribe to with `+=`, and raise it right after `Updated` in the same handler so both fire on every list change. One ordering detail: `SetAnyEnabled` runs after the new event. A view handler that reads the enabled state inside the callback probably sees the previous value until the recompute happens. That is acceptable for label text, but worth remembering.

The `IAttachable` interface now declares two members with unclear names and supplies `Attach`/`Detach` as default methods that forward to them. My explicit implementations have to target those members instead, and the bodies stay the same: attaching stores `_wrapper` and returns `MakeArgument(1)`, detaching clears `_wrapper`. `SetRouting` has to call the routing source's `GetNativeHandle` instead of `GetNodeHandle`. I still need to check that `ILabelSource` exposes that name.

A test should:
- subscribe two handlers, mutate the list, and check each fires once per change, including removing the last item, where `AnyEnabled` becomes false;
- confirm that attaching through the interface's `Attach` still returns slot 1's handle.